When `getSheet2TabText` converts a sheet to tab-separated text, it looks up the same worksheet from the document twice: once to read the dimension and again to collect cell columns when there is no dimension. It should look the worksheet up once and reuse it, so the conversion does less redundant work.

Right now `getSheet2TabText` calls `getWorkSheetFromId(document, sheet.Id)` when `rangeRef` is empty, to read `SheetDimension?.Reference`. If that still gives no range, the fallback branch calls it again to walk `Descendants<Cell>()` and get the min and max column. Both calls get the same worksheet for the same `sheet.Id`. I expect each call to resolve the part and load its DOM, so on large sheets the second call is probably wasted work. The duplication also makes it less obvious that both branches use one sheet.

My plan is to fetch the worksheet once at the top of the method and keep it in a local variable. Both branches then use that variable. One difference: the lookup now also runs when the caller passes a non-empty `rangeRef`. That costs one fetch that used to be skipped. I should check that `getWorkSheetFromId` does nothing expensive or side-effecting in that case. Dimension and column results should stay the same. A test should cover three cases: a sheet with a dimension, a sheet without one, and an explicit range.